Loading parameter mappings for a project goes wrong in two cases. When no user folder is configured, the default folder is never tried, so the project can end up with no mappings even though defaults exist. Copying the defaults into the project folder fails if a file with the same name is already there. Mappings should load in both cases, and any existing project files should be left as they are.

Right now the loader reads the Revit project folder first. If that gives nothing, CopyDefaultParameterMapping copies the defaults in and the folder is read again. After that, the user folder is tried, and the default folder is tried only inside that same branch. So when userDirectory is null or empty, the default folder is skipped completely. The copy step calls File.Copy without checking whether the target exists, and File.Copy throws when it does. The old comment even relied on that throw as if it were a guard. It can easily happen: the project folder holds a file that matches a default's name but yields no mappings. Then the copy throws instead of falling back.

I'll move the default-folder check out so it sits on its own after the user-folder check. It runs whenever mappings are still empty. The order stays project, then user, then default. In the copy loop I'll skip any target that already exists rather than overwrite it, because a file in the project folder may be the user's own, and overwriting it would lose their edits. The comments need updating to match. Tests should cover three things: defaults load when userDirectory is empty; an existing project file with a default's name is kept and nothing throws; and the user folder still wins over the default folder when both are set.